Every plot window (multi-plot, regression, histogram, matrix, series and others) carries the same File menu with save, copy, print preview, print and close, each wired to its own chart. The menu should be dropped from the plot windows so they show just the chart.

Today this form has five small handlers on its File menu. saveToolStripMenuItem_Click and copyToolStripMenuItem_Click pass chart_multi_plot to CChartPlot.save_image and CChartPlot.copy_image. The two print handlers call chart_multi_plot.Printing.PrintPreview() and Print(true), and the close handler calls Close(). The same five handlers are repeated almost word for word in every plot form, and only the chart field differs. I could keep the feature and merge the handlers into one shared place. Since the menu itself is going, though, I am removing the handlers outright rather than moving them.

Once no form calls save_image or copy_image, both helpers in CChartPlot can go. So can the System.IO using that only copy_image needed. The class summary should then stop mentioning the File menu. The menu strip, its items and the Click wiring in each form's designer file must go as well, or the build breaks on missing handlers. That needs checking form by form. A check should confirm that the project builds and that each plot window still opens and draws its series.